The notification client sometimes sends a request with another application's ApplicationId and bearer key. When two saves run at the same time on one client, for example inside one DI scope, each call's credentials can leak into the other's request. The many-users save also ignores per-application settings. It always posts to the default base URL with whatever headers happen to be left over, and it silently returns null or partial data when the service reports an error. Every save should carry its own application's URL and key, and both save paths should report service errors the same way.

Right now the single-user SaveAsync resolves its URL through BuildUrl and then calls BuildHttpClient. That method writes X-ApplicationId and Authorization onto Client.DefaultRequestHeaders, removing each one before adding it so the values don't pile up. It then serializes the notification and calls Client.PostAsync. The many-users SaveAsync never calls either helper. It concatenates _notificationServiceSettings.ServiceBaseUrl with "/v1/notifications/many-users" and posts with whatever default headers the shared Client already holds. It deserializes a ResponseList and returns null when the model or its Data is null, without ever checking Code.

The cause of the mix-up is that the default headers are shared mutable state. The registration comment admits that concurrent calls within one scope share those headers. There is a window between BuildHttpClient setting the defaults and PostAsync sending, and serialization runs inside it. If another call for a different application runs BuildHttpClient in that window, the first request goes out with the second application's key. The many-users path makes this worse, because its headers are simply whatever the last call left behind.

I could put a lock around each call, or make the client transient. A lock serializes every request through one client. Transient registration still lets a single instance be used concurrently. The cleaner fix is to stop touching defaults altogether. I'll build an HttpRequestMessage for each call and have BuildHttpClient take that request and put both headers on request.Headers. Then I send with Client.SendAsync. Each request is fresh, so the remove-before-add dance goes away. The many-users path gets the same treatment: BuildUrl for the per-application URL, plus the per-request headers. Its response handling should match the single-user one. If the model is null or Code isn't 200, throw an Exception carrying model?.Message, and return null only when the body succeeded but Data is null. The existing comments about camelCase serialization and the single-user path's HTTP status not being checked stay accurate. I'll rewrite the stale comments in BuildHttpClient and in the service registration.

In the registration, the comment says the default settings can come out null. Handing a null instance to AddSingleton(Type, object) probably throws. So I'll register it through a factory lambda that returns settings, which keeps the null case from breaking startup. The scoped-lifetime comment needs to say that headers are now per request.

The test needs to reproduce the race deterministically. I'll use a request subclass with a property whose getter releases one semaphore and waits on another. Serialization then parks the first application's save mid-call, after its headers would have been set. While it is parked, a save for a second application with a different key runs on the same client instance. After resuming, the test asserts the first save succeeded with its own ApplicationId and that the service log shows its X-ApplicationId followed by its own bearer key. The error test should also cover the many-users path: an empty title must now throw instead of returning null.